The tag-list parsing in the link dedupe code hard-codes the tag width as 16 bytes. The code that produces tags defines that width separately, so the two values can drift apart. The parser's length check, stride and slicing should all follow the single shared tag-length definition. A small leftover local for the "inv-bloom" context name should also be tidied up. Behaviour should not change.

Right now ParseTagList rejects any input whose length is not a multiple of the literal 16. It then walks the buffer in 16-byte steps and slices each tag with i + 16. On the producer side, LinkCrypto.PartialTag and FullTag truncate their HMAC output to a tag length. If someone changes that length and misses the parser, the parser would still accept or reject inputs by the old width and split tags at the wrong boundaries. It would do this without any error. Other files in this same effort are also swapping literals for named protocol constants. So I'll make all three uses refer to LinkCrypto.TagLength rather than adding a local constant in LinkDedupe, which would just create a second source of truth. While I'm here, the ctxA local in the bloom exchange is used once, so I'll pass "inv-bloom" inline.

The error codes stay as they are: "malformed" for bad length, "non-canonical" for non-ascending tags. The strict-ascent check and CompareTags are unchanged. Tests should cover several cases. An empty list parses to nothing. A length that isn't a multiple of the tag length is rejected as malformed. A descending or duplicated pair is rejected as non-canonical. Tags made by PartialTag and FullTag, once sorted and concatenated, round-trip through ParseTagList.